Tree results get filtered against a list of URL exclusions. If an exclusion entry is longer than a result's URL, the filtering throws. An empty entry, such as one left by a trailing ';', excludes every result. Exclusions should match only when the URL truly ends with a non-empty entry.

Right now each entry s in urlsExcludedFromTree is compared to res.URL.Substring(res.URL.Length - s.Length). When s is longer than the URL, the start index is negative and Substring throws ArgumentOutOfRangeException. That happens inside the lazy Where, so it surfaces when urlsExcludedFromTreeResults.Any() runs in the condition. When s is empty, the substring is empty too, so it equals s and every result counts as excluded. The existing comment already describes both failures.

I'll replace the manual slicing with res.URL.EndsWith(s, StringComparison.Ordinal) and guard with s.Length > 0. EndsWith returns false instead of throwing when the entry is longer than the URL. Ordinal keeps the exact, case-sensitive comparison that the string equality had, with no culture-sensitive matching. I'll update the comment to match. Library exclusions by Title stay as they are. Tests should cover four cases: an entry longer than the URL (no throw, no match), an empty entry (ignored), a real suffix match (excluded), and a suffix that differs only by case (not excluded).